The reply-routing handlers in the IC namespace are hard to read. The doc comment on the customer-reply handler says replies go to "the one subscriber of w", and nobody can tell what "w" means. In the customer, nothing-found, site and server reply handlers, the pending requester's delegate pulled from the pending-request table is held in a local named `tmp`, which hides what it is for. I'd like the comment to name the event it actually refers to and the local to say what it holds. The routing behaviour must not change.

Each reply handler works the same way. `m_ic_OnCustomerReceivedEvent`, `m_ic_OnServerReceivedEvent`, and the handlers behind `OnGetNothingEvent` and `OnSiteReceivedEvent` all take the invocation list of their public event. For each subscriber `d`, they look up `m_delegateHash[msg_id]` and cast it to `Delegate`. If it is non-null, they compare `d.Target` with that delegate's `Target`, and on a match they build a parameter array starting with `this`. The looked-up delegate is the one registered by whoever made the request. The whole routing decision rests on it, but it sits in a variable called `tmp`, so a reader has to work backwards to see that it stands for the requester. The doc comment on the customer handler makes this worse by calling the event "w". That is unclear and does not match any name in the code.

The fix is purely about naming. I'll rename `tmp` to `target` in all four handlers, so the check reads as "does this subscriber's target equal the requester's target". I'll also put `OnCustomerReceivedEvent` into the summary where "w" stands now. The comment already explains that matching is by `Target`, so any handler method on the requesting object qualifies. With the rename, the code lines up with that wording. One small oddity: `target` holds a delegate and the comparison uses `target.Target`. I accept that, because it still reads much better than `tmp`.

The comment notes that the lookup does not depend on `d`. That suggests moving the lookup out of the loop, or folding the four near-identical handlers into one shared routine. I'm not doing either here. Both would change control flow and widen the review, and this task is meant to leave behaviour exactly as it is. I also don't touch the match-and-invoke logic or how entries are removed from `m_delegateHash`. The rename has to cover every use of the local in each method: the declaration, the assignment, the null check and the `.Target` comparison. If one is missed, the method won't compile, so the build catches any leftover.

Nothing outside these methods refers to the local, so no other file needs to change. A test should pin down the routing that the rename must preserve. With two subscriber objects on `OnCustomerReceivedEvent`, a reply for the `msg_id` one of them requested reaches only that object's handler. After it runs, a second reply with the same ID reaches nobody, as the summary describes. Similar checks for the site, server and nothing-found paths would confirm that the four renamed handlers still behave as before.